When a past trading day is opened in the journal, its trade rows do not show the tags the trader saved for those trades in that day's post-market review. Instead they reflect whatever tag state is currently held for the review being edited. Past days should show their own saved tags, so the history reads correctly.

Right now `Row` builds a `TradeRowVm` by looking up the trade key in `_tradeTags`, a field that holds the tags of the review currently being edited. That is correct for the editable review list. It is wrong for the read-only rows in the journal's selected day. Those rows come from `Row(t, episodes, false)` too, so a past day's trades borrow the live review's tags instead of the ones stored on that day's post-market entry. I'll make `Row` take the tag dictionary as a parameter. The review passes `_tradeTags`, and the journal passes `post?.TradeTags`. I prefer this to having `Row` decide the source from the `editable` flag, because an explicit parameter keeps the data source visible at each call site.

A day may have no post-market entry, so the dictionary can be null. I'll start `on` as null and use `dayTags?.TryGetValue`, which leaves every tag unticked in that case. The rest of the row-building probably already copes with a null `on`, but that needs a look. A test should use a day whose post entry tags one trade "Patient". It should assert that exactly that trade's "Patient" tag is on in `SelectedTrades` and that the other trade's is off.